If I choose About from the menu while the splash screen is still up, the About window closes by itself as soon as the splash goes away. Another window closing should not dismiss About; it should stay open until the user closes it.

Right now PERAboutWindow registers with the default notification center for NSWindow.WillCloseNotification without naming a sender. Any window that posts WillClose therefore reaches willClose, and that calls StopModal. When the splash window closes while About is running modally, the modal session ends and About is dismissed. The comment even says "any window", which is the cause. The observer is also never removed, so it stays registered after the About window is gone and can stop a later, unrelated modal session.

I'll pass this as the object argument to AddObserver so only this window's WillClose is delivered. I'll keep the returned NSObject in a field and remove it inside willClose, so each About session cleans up after itself. Checking the notification's sender inside the handler would also work, but it would leave the stale registration behind. A test should post a splash close while About is modal and assert that About still returns its version text. Closing About with the title bar button should still end the modal session.